The PDF font code has several related defects. An underlined font gets the same internal name as a bold italic one, so the two can be confused. When metrics come from the FontFamily path instead of GDI, ascent, descent, line spacing and cap height stay in raw design units and do not match the 1000-unit scale used elsewhere. Monospaced fonts are reported as not fixed pitch. Code page 1252 text is written with StandardEncoding. Each font needs a distinct name, correctly scaled metrics, the right pitch flag, and WinAnsiEncoding for 1252, so that generated PDFs render correctly.

The name builder appends ",Bold" and ",Italic" for those styles, but for underline it also appends ",BoldItalic". The comment next to it even admits that an underlined font and a bold italic font can end up with the same name. If that name keys a cache or a resource, one font silently stands in for the other. The fix is to append ",Underline" so every style combination gets its own name. I am leaving the size handling, the ",," separator, alone. Anything that parses these names back, or any stored name that contains ",BoldItalic" for an underlined font, still needs a check, because those names will change.

In the branch that fills systemMetrics from newFont.FontFamily rather than GetOutlineTextMetrics, the values from GetCellAscent, GetCellDescent and GetLineSpacing are in font design units. Em heights like 2048 are common, and otmsCapEmHeight is set to the em height itself. The rest of the metrics are probably consumed on a 1000-per-em scale, as PDF glyph space expects, so these values come out far too large. I will read the em height once, scale each value by 1000 divided by it, and set otmsCapEmHeight to 1000. otmsXHeight then follows as 500, because it is still half the cap value.

I multiply before dividing so the integer division truncates only once, at the end. The products stay well inside int range for realistic design values. The line spacing is cast to uint after scaling, not before. A zero em height would throw, but a usable font family should never report one, so I am not adding a guard. The tm* fields that are assigned together with otmAscent and otmDescent pick up the scaled values automatically.

The pitch flag is inverted. The code sets bit 0x01 when tmAveCharWidth equals tmMaxCharWidth, and IsFixedPitch returns the negation of that bit. So a monospaced font reads as proportional and a proportional font reads as fixed. GDI's convention is that this bit marks variable pitch. I could flip the negation in IsFixedPitch instead, but then tmPitchAndFamily would carry the bit with the opposite meaning from GDI-sourced metrics, and the two paths would disagree. So I change the condition to set the bit when the widths differ, and I update the comments on the condition and on IsFixedPitch to match.

In GetContent, only code page 1250 selects /WinAnsiEncoding, and everything else, including 1252, gets /StandardEncoding. That is backwards for 1252, because WinAnsiEncoding is the PDF encoding built on Windows 1252. Writing 1252 text as StandardEncoding garbles quotes, dashes and accented letters. I will add 1252 to the condition and leave 1250 where it is, since changing its mapping is outside this task. All other code pages keep StandardEncoding.

Tests should pin down each piece. Underlined Arial and bold italic Arial must produce different names, and the underlined name must end in ",Underline". For a TrueType family with a known em height, the FontFamily path must give otmAscent equal to cell ascent times 1000 divided by em height, with otmsCapEmHeight at 1000 and otmsXHeight at 500. A monospaced font such as Courier New must report IsFixedPitch true, and Arial must report false. A font object on code page 1252 must emit /WinAnsiEncoding, 1250 must still emit it, and another code page must emit /StandardEncoding.